The wizard permissions test ticks and unticks permissions by setting each row's selection flag directly, which skips the toggle command the screen exposes for this. It should act the way a user does, so it proves that toggling updates the project's selected permissions, including after a new project is created.

Right now the test sets IsSelected on the INTERNET and CAMERA rows, then checks that Project.SelectedPermissions matches. After CreateNewProject it checks the defaults: INTERNET selected, CAMERA not. It then sets WAKE_LOCK's IsSelected and checks CurrentProject. That only exercises the property setter. The screen also has TogglePermissionCommand, which is probably what the view binds to. If the command and the setter ever handle selection differently, this test would still pass while the real user path is broken. So I want the test to run TogglePermissionCommand on each row instead of assigning the flag.

Because a toggle flips state rather than setting it, each step depends on the starting value. INTERNET starts selected, so one toggle clears it. CAMERA starts cleared, so one toggle selects it. For WAKE_LOCK, the existing assertion after the toggle only holds if a fresh project leaves it unselected. The assertions stay the same. They should confirm that after CreateNewProject the command works on the current project's rows and writes to CurrentProject, not to the old project.